Three lookup methods against HG_dms_version read a single value: the version id for a file, the version flag for a file, and the file id whose version names a given source file. Each of them leaves its data reader open after returning, on every path. Under steady use this can hold connections or reader resources until garbage collection and may exhaust the pool. These methods should release the reader every time they finish. Their results must not change: 0, -1 and 0 respectively when no row is found, when the value is empty or when it cannot be parsed.

Each of the three methods builds a Hashtable parameter, calls dal.SelectCommandReader with a one-column select, and stores the DbDataReader in a local. If dr.Read() succeeds, it returns the column parsed with Convert.ToInt32. It returns the fallback when the string is empty, and the catch also returns it when parsing or access throws. If there is no row, execution falls through to a final return of the same fallback. Nowhere is dr closed or disposed. Every exit, early returns included, leaves the reader open. Depending on how the data layer opens its connection, the connection probably stays open with it. I still need to check whether SelectCommandReader uses CommandBehavior.CloseConnection. If it does, disposing the reader also frees the connection, which is what I want.

The simplest fix is to wrap the reader in a using block and move the whole body inside it, including the no-row fallback return. That way the early returns inside try and the catch path all dispose the reader. I could add a finally with dr.Close() to the existing try, but that try only covers the row-found branch, so the no-row path would still leak unless I restructured the method anyway. The using block covers every exit in one place and matches the usual DbDataReader pattern. I am keeping the existing try/catch and the fallback values exactly as they are. The catch deliberately turns bad data into 0 or -1, and callers probably rely on that, so I will not change the semantics while fixing the leak.

There are a few edge cases. If SelectCommandReader itself throws, there is no reader to dispose, and the exception propagates as before. A DBNull value becomes an empty string through ToString and takes the fallback branch, which is unchanged. The version_fromfile query can match several rows, and only the first is read, which is also unchanged. Disposing with rows still unread is fine. Other methods in this file probably use the same open-reader pattern and deserve a look, but I am limiting this change to these three methods.

A test should pin down that each method returns the parsed value when a row exists and the fallback when no row exists, when the value is empty, and when it is non-numeric. It should also check that the reader is closed after each of those paths, either with a fake reader that records Dispose, or by calling the methods in a loop past the pool size without hitting a timeout.